The sync-kicker test inserts a product and then waits for it to show up in the search index with the queue drained, but nothing in the test actually triggers a sync. It passes or fails depending on some unrelated background process, so it does not verify the kicker. The test should make the kicker run itself.

Right now the test serves an empty index, inserts "Kicked kettle" through the host, and then polls, up to 200 iterations, until GetDocumentAsync returns the product and the ElasticQueueItem repository table is empty. No kick is ever issued, so whatever processes the queue is something outside the test's control. It may be a hosted service or a timer, but I still need to check which. That makes the test's name misleading and its result timing-dependent.

I'll construct a SyncKicker directly from the host's IServiceScopeFactory and call Kick right after the insert, before the poll. SyncKicker is disposable, so I declare it with using; that way any background work it starts is torn down when the test ends and doesn't leak into other tests sharing the SyncTestHost fixture. I'm creating it directly instead of resolving it from the container. That keeps it isolated from any kicker the host may already run. The polling loop stays as it is, and it pins down that one kick both indexes the document and empties the queue.